The UI and report test files explain each test with comments that start with job codes such as "J31:", "J41, J40:" or "Jobs J38-J43". Some also carry an issue number like "(issue 17)" or "(#59)". These codes point to a numbering that is not defined anywhere in the code, so a reader cannot look them up, and they go stale as the work moves on. I want the comments to say in plain words what each test covers, with the job and issue references gone. The sentences that describe the behaviour should stay as they are.

Today the test classes open with header comments such as "Jobs J38-J43 (GST returns, final accounts, other reports) through the screens frmMainPro's menu opens". Almost every test method is then prefixed with a code: "J31:" on the frmAccount and frmAccountKarigar tests, "J34:" and "J35:" on the account summary and due list tests, "J41:" on the GSTR-2, GSTR-1 and GSTR-3B tests, and "J41, J40:" on the ITC-04 and process summary test. The Transpoter Report comment ends with "(#59)". The other test files follow the same habit, with "(issue 17)", "J16/J17/J18:" and "[Fact] // J48:" among them.

The problem is that these tags are tracking numbers from outside the code. Nothing in the project gives them meaning, so anyone reading a test has to guess what J31 or J41 stands for. The prose after each tag already says what the test checks. That makes the tag pure noise, and a misleading one if the numbering ever changes.

My approach is to delete the tag and keep the sentence. Where the tag was the first thing in the comment, the next word now starts the sentence, so I capitalise it: "the due list" becomes "The due list", "a purchase invoice" becomes "A purchase invoice", and so on. Where a header used the range as its subject, I write the subject out in words instead of a bare range. "Jobs J38-J43 (GST returns, final accounts, other reports)" becomes "GST returns, final accounts and other reports". In the bills screen file, "Jobs J16-J19" becomes "Bills, weight bills, GST invoices and receipts", and its cross-reference to BillsTests reads "covers the same" rather than "covers the same jobs". In the masters file, "(J05-J15)" and "(J48)" simply drop out, since "masters menu" and "company/users admin" already name the areas.

I could swap the codes for descriptive area names on every test. That would only repeat what the method names and sentences already say, so plain deletion is enough. I also don't want to reword the behavioural descriptions. They carry real detail, such as the "700 Db" Cr/Db rule and pay mode 1 for cash freight, and editing them risks making them wrong. Trailing references like "(#59)" go as well, since they are the same kind of outside pointer.

A few edge cases need care. Some comments sit inline after "[Fact] //", and there the capital letter still applies. Others carry two or three codes, such as "J41, J40:" or "J05-J15, J48:", and the whole cluster has to go, not just the first code. Feature numbers such as "feature 227" and "feature 201", and the types in "(type 44)", are real configuration values in the code, not job tags, so they stay. The same pattern probably runs through more test files than these, so I'll search the test project for "J" followed by digits and for "#" or "issue" references to catch the rest in one pass.

Only comments change, so no test behaviour moves and nothing new needs to be pinned down. The check is that the test project still builds and every test passes unchanged. I'll also grep to confirm no job or issue tags remain in the comments, so the convention doesn't creep back half-applied.